The texture tiling setup in AutoTileMaterial's Awake is hard to read. It uses a throwaway default vector, repeats reads of transform.lossyScale, and gives the variables opaque names. Clean it up so the intent is obvious, with exactly the same tiling result on the main and bump textures.

Right now Awake multiplies transform.lossyScale.x by ScaleToTiles into a variable called d. It creates a default Vector2 that is never used and overwritten straight away, caches lossyScale in a second local, and then builds the real vector from d and lossyScale.y times ScaleToTiles. That vector goes to SetTextureScale for both "_MainTex" and "_BumpMap". Nothing here is wrong. It is just noisy, and the names d and vector say nothing about what they hold.

I plan to build one Vector2 named tiling directly from the x and y of lossyScale, each multiplied by ScaleToTiles, and pass it to both SetTextureScale calls. That removes the dead default assignment and the one-letter temporary. Reading lossyScale twice costs little in Awake, which runs once per object, so I'm not keeping a cached local. The result should be the same, so a test only has to check that both texture scales equal the lossy scale times ScaleToTiles.